When validation fails on a SAP function model, such as duplicate field names inside a structure or a structure or table name already used by another object definition, the editor is supposed to switch to the tab holding the offending parameter before showing the error. Today the tab to switch to is picked by a raw number in each place. If the page order is not exactly 0, 1, 2, 3 for exports, imports, changing and tables, or ever changes, the user lands on the wrong tab. The error should always open the tab that matches the parameter kind.

Two groups of checks in this class switch tabs before reporting a problem. The first group checks for unique field names. It walks exported, imported, changing and table parameters, calls ValidateForUniqueNameInFields on their StructureFields, and on failure sets this.Tabs.SelectedIndex and throws an Exception carrying the parameter name. The second group handles name collisions with other object definitions. It sets the tab and then calls ShowError with messages like "Structure name for selected export parameter {0} is already in use" or "Table name for selected table parameter {0} is already in use". Each of those spots writes a literal index: 0 for exports, 1 for imports, 2 for changing, 3 for tables.

The problem is that the same numbers appear in eight places, and each one silently assumes how the pages are laid out in Tabs. Nothing ties them to the code that actually builds the tab pages. If a page is inserted, reordered or left out, these handlers keep pointing at the old slots. The comment above the first check says the switch exists so the error appears on the tab holding the offending parameter, and a wrong index defeats that without any failure. The error messages and the filters on Passed and DataType make clear which kind of parameter each block handles, so the intended page is never in doubt. Only the number is fragile.

I want every site to refer to a named index per page: exports, imports, changing and tables. The page layout then lives in one place, and each handler says which page it means. I probably need to check whether the class already has such names where the tabs are built. If it does, I reuse them so there is still one source of truth. If it doesn't, I define them in this class, since no other file needs them. I considered looking the page up by its title or control at runtime. That would add a dependency on display text for little gain, so I prefer constants. Whatever values they get must match the order in which the pages are really added to Tabs. That is the one thing I have to verify rather than copy from the old literals.

The behaviour should otherwise stay the same. The checks and their conditions are unchanged, the exception still carries e.Name, and the ShowError texts stay as they are. Only the tab chosen is resolved through a name. I should also scan the rest of the class for other bare uses of 0 to 3 on Tabs.SelectedIndex, so none are left with their own hard-coded assumption.

A test should create, for each of the four parameter kinds, a structure with duplicate field names, and also a structure or table name that collides with another object definition. It should then run validation and assert that Tabs.SelectedIndex is the page that shows that kind of parameter. It should also check that the thrown name or the error text refers to the right parameter.